In two-player games, several actions by one player are credited to or keyed off the wrong player. Player B shoots using player A's duck state. Explosive bullets credit their blast to the first player no matter who fired. Swapping or dropping weapons plays the first player's character voice. A hiding check reads the first player's hide state rather than the player being checked. Each of these should use the player who actually acted, so that scoring, damage ownership, sounds and targeting behave correctly for both players.

The game class keeps a field `player` that is probably the first player. A number of per-player routines take a player argument, named `inPlayer` or `inP`, or get one through `inBullet.owner`, yet still read `player` inside. The player-B input block shows the same kind of slip. It computes its own shoot conditions, `tShootOkB`, `shootKeyB` and `shootHoldB`, and then calls `playerB.Shoot(goDuck)`, which is player A's duck flag. With two players, B's shot height or low shot follows A's crouch.

The bullet explosion routine has the same fault for tVer 13, 2 and 3. When `inBullet.owner` is not null it builds the `Hurt.Bomb` with `player.playerNr`. The owner check is already there, so the intent is clearly "owner's number, else 3". It just dereferences the wrong object. Using `inBullet.owner.playerNr` is safe inside that ternary because the null case falls to 3. Damage values, the 65/50 and 50/40 powers and the radii stay exactly as they are.

In the swap-weapon and drop-to-maingun paths, `snd.PlayClaimGun` gets `player.character.ToString()`. The weapon change itself already targets `inPlayer`, so only the voice is wrong. Player 2 with a different character would hear player 1's line. Switching to `inPlayer.character` fixes this.

The check near line 4887 takes `inP` and already uses it earlier in the routine. The `inAllowHiding && player.hideVal==3` test should read `inP.hideVal`. As written, an enemy could ignore an unhidden player 2 while player 1 hid, or target a hiding player 2 when player 1 did not hide. I'll confirm that `goDuckB` exists and is set from B's duck input in the same way `goDuck` is set for A. It probably is, given the parallel `shootKeyB` naming.

I'm fixing each call site rather than redirecting `player` or adding a helper. That is the minimal and obvious correction. `player` is still legitimately player 1 elsewhere, for example in camera and HUD code. Changing what it means globally would break those places. I should grep the rest of the class for other `player.` reads inside functions that take a player argument. These were the ones I found, but more may exist.

For edge cases, bullets with no owner, such as enemy or trap bullets, still use 3 and the lower power. In single-player, `inPlayer` is always `player`, so behaviour there is unchanged. A test should pin down four things in a two-player setup. A Thumper-type bullet fired by player 2 produces a bomb with playerNr 2. Swapping weapons for player 2 requests player 2's character clip. Player B ducking alone, not A, affects B's shot. The hiding check returns false for player 2 only when player 2's hideVal is 3.